Calling Clear on a BindableList runs the remove callbacks, but the items stay in the list, and bound views never hear that the list changed. After Clear the list should be empty, each removed item should be reported once, and listeners should receive a Reset notification.

Right now DoClear copies InnerList into an array and calls CallRemoveItemDelegate for each item. It never empties InnerList and never raises ListChanged, so the list keeps its contents and a bound grid shows stale rows. A related problem is that disposing AllowModifications forces m_IsInModificationOperation to true. That leaves later SafeAccess calls stuck doing nothing, which probably explains why removals and inserts silently fail after a modification scope.

My plan is to keep the snapshot and clear InnerList before the callbacks run, so callbacks that touch the list see it already empty. After that I raise one Reset event rather than an ItemDeleted for each item. AllowModifications should restore the flag's previous value instead of hard-coding true. RemoveAtCore should exit early when SafeAccess declines, and InsertCore should raise ItemAdded. The test adds one item, clears through IList, and checks three things: the list is empty, the remove callback got exactly that item, and the events are ItemAdded followed by Reset.